The FOD drivers in the eicFOD namespace refer to the shared column-alignment and progress-type enumerations by names that disagree from file to file. This file uses one spelling, and the sibling drivers use several others. These are not the member names the FODM types actually define, so the drivers probably fail to build against them. Every driver should use the defined member names. The visible result must stay the same: each column keeps its current left or right alignment, and each progress bar keeps the range it has now.

In this file, the method that registers device and file properties adds seven file columns: Grower, Farm, Field, Task, Date, Size and Season. Grower through Date use FODM_ColumnAlignments.FODM_CA_LeftJustify, and Size and Season use FODM_CA_RightJustify. Three places call callback.StartProgress. The two stream scans use FODM_ProgressTypes.FODM_PT_Determinate with a range of 0 to _streams.Count. The import pass uses FODM_PT_Indeterminate with a range of 0 to count*100, where count is the number of selected files.

The sibling drivers use the same two enums but spell the members differently: fodAlignLeft, COLALIGNMENT_Left and cmLeftAlign for alignment, and fodDeterminate, PROGRESSTYPE_Simple, PROGRESSTYPE_Calibrating and ptData for progress. A single enum could have all of these as members, but these references most likely do not resolve against the real FODM definitions. The names it does define are fodmALIGN_LEFT, fodmALIGN_RIGHT, fodmPROGRESS_NORMAL and fodmPROGRESS_PERCENT. Adding aliases or casting integers would hide the mismatch, so I will point every call at those defined names instead.

The alignment mapping is direct: left becomes fodmALIGN_LEFT and right becomes fodmALIGN_RIGHT. I keep each file's existing choice. Size is right-aligned here but left-aligned in some sibling drivers. Making them consistent is a separate decision and not part of this rename, so each column keeps the alignment it has now.

For progress, the right choice follows what each call measures rather than the old label. The stream scans count up by one per stream to _streams.Count, which is a plain count, so they become fodmPROGRESS_NORMAL. The import pass gives each selected file 100 units, so it becomes fodmPROGRESS_PERCENT. This matches how the sibling import passes map, even though their old names were "WithCancel", "Calibrating" or "Data". The old "Indeterminate" label here never fit a bounded range of count*100 anyway. The ranges, the surrounding null checks on callback, and the logic around them stay as they are. The siblings shown need the same rename, and the rest of the project should be searched for any remaining old-style member names.

A test should pin down three things. First, registration produces the seven columns in this file, with Grower through Date left-aligned and Size and Season right-aligned. Second, a scan with a callback starts progress as fodmPROGRESS_NORMAL with a maximum equal to the stream count. Third, an import of N selected files starts it as fodmPROGRESS_PERCENT with a maximum of N*100. A null callback should still be skipped without error.